Several UI loader scripts use throwaway local names that make the code harder to read. In AvatarLoader, the counter that cycles through the avatar and info-panel prefab arrays is just called "o". Similar vague names turn up in other loaders and UI scripts: "temp", "gameObject" and the like. A reader has to trace each variable to learn what it holds, and a name like "gameObject" is easily confused with the component's own property. The variables should get names that say what they hold. How the scripts behave must not change at all.

In AvatarLoader, the initialization branch runs when "initialized" is false. It walks AssetList.Instance.avatar with "i". Alongside it, "o" picks which prefab from the "avatar" array to instantiate and, in the infoPanel branch, which one from "avatarInfoPanel". After each item "o" is incremented and reset to 0 once it reaches avatar.Length, so the prefabs cycle round-robin. The single letter hides that purpose. I will rename it to prefabIndex in both branches, including the declaration, the indexing, the increment and the wrap check.

I am choosing a plain rename over extracting a helper or replacing the manual wrap with a modulo expression. Either of those would touch behaviour-adjacent logic for no real gain. The point here is readability with identical semantics. One quirk stays as it is: the infoPanel branch indexes avatarInfoPanel with the same counter but only wraps against avatar.Length. It probably deserves a separate look if the two arrays can differ in length. It is not part of this rename.

The same pattern appears elsewhere. TrophyLoader has an identical "o" counter over its "trophy" array, and it becomes prefabIndex as well. BreadLoader reuses "temp" twice: once as a field holding the instantiated slot, which I will rename to slotTemp, and once as a local int array from PlayerInfo.Instance.BreadSetArray, which becomes equippedBuns. In DailyBonusDisplay, a local named "gameObject" shadows the MonoBehaviour property; it becomes dailyBonus. Every use in each method has to be updated consistently, or the build breaks or quietly picks up the shadowed member. There is no new behaviour to test. The real check is that the project compiles and that the avatar, trophy and bread screens still lay out their items in the same cycling order as before.